When the task-system tutorial is partway through and then aborts, the main task list is left unable to scroll. The tutorial turns scrolling off to keep the first task item under the mask hole. Only the normal confirm step turns it back on. After any abort, the task list should scroll normally again, or players are stuck with a frozen list.

In the tutorial step that highlights the first main task, the code sets svMainTask.scrollView.enabled to false so item 0 stays under the mask hole. The comment there says StepClickConfirm turns scrolling back on. ErrorEndTutorial is the abort path. It calls RestoreUIWidget and hides mMaskPanel, but nothing there re-enables the scroll view. So if the tutorial errors out after the lock, for example when GetItemByItemIndex(0) returns null just after it, the panel keeps a disabled scroll view.

I'll keep a reference to the scroll view I disabled in a new field, mLockedScrollView. ErrorEndTutorial then re-enables that one if it is set. I prefer this to walking FFrontEndHUD.Instance.taskSysPanel again during the abort, because the HUD chain may be what failed. It also means I only touch a view this tutorial actually locked. If the error happens before the lock, the field is null and nothing changes. The comment at the lock site should mention the abort path too.

A test should force an abort after the lock and check that the scroll view is enabled again.